On a project level, the CutPlaneHeight property reads and writes the level's elevation rather than its cut plane height. Reading it returns the wrong value, and setting it silently moves the level's elevation. It should get and set the level's own native cut plane height, kept separate from Elevation.

Today the CutPlaneHeight getter calls GetLevelElevation and the setter calls SetLevelElevation. The comment says the value comes from "a different native function from the Elevation property", but both accessors actually reach the elevation entry points. So a caller who sets the cut plane height probably changes the level's elevation instead. The fix is to bind the getter and setter to the level's native cut plane height accessors, AecProjectLevel_cutPlaneHeight and AecProjectLevel_setCutPlaneHeight. Nearby wrappers are getting the same kind of correction: file name existence, region count, and region removal each move to the specific native call they describe.

I keep the GC.KeepAlive(this) after each native call and the comment pairing the setter with the getter, and I reword the comments to match. I still need to check that the Elevation property goes through its own native call and is not left sharing anything with this property. A test should set CutPlaneHeight, read it back, and confirm that Elevation has not changed. It should also do the reverse: change Elevation and check that CutPlaneHeight stays the same.